Several mod manager operations misbehave on edge cases. When a package is rebuilt and its mod folder is missing, the package is emptied before the error appears, so its contents are lost. When several mods are opened for editing and some of them fail to open, the controls stay disabled and the list is never reloaded after the last dialog closes. Dropped or added package files are accepted when their extension is only a fragment of a valid one, or when they have no extension at all. Hashing package entries should also close every entry it opens.

The rebuild path deletes every entry of the package with `entry.Delete()` and only then calls `PathFacade.DirectoryGetFiles` on `fullModPath` to write the files back. If that folder is gone or unreadable, the call throws after the package has already been emptied. The fix is ordering: I list `modFiles` first and then delete, so a failure leaves the package untouched. The later loop iterates the stored array, and the relative-name arithmetic against `_unpackDirectoryPath` stays the same. I considered wrapping the delete-and-write in a try/catch that restores entries, but the archive cannot easily be put back once it is changed. Checking before making any change is simpler.

In the edit flow, `windowCount` starts at `lvMods.SelectedItems.Count`, but a selected item only gets a dialog when `dialog.Show` is reached. Any item that throws and lands in `errors` never opens a window. Its count is never taken back, so the "last one closes" condition probably never fires, and the controls stay disabled. I start the count at zero and increment it right after each `Show`, so it matches the dialogs that really exist. The Closing handler's decrement still needs a look to confirm it tests for zero the way I expect. I also need to check what happens when no dialog opens at all. In that case nothing will ever re-enable the controls through a close, so the code after the loop must handle that.

The extension filter uses `CompareInfo.IndexOf(valid, ext, IgnoreCase) >= 0`. This asks whether the file's extension is a substring of a valid one. A file with no extension gives an empty `ext`, and IndexOf of an empty string returns 0, so it passes. A truncated extension passes too. I switch to `Compare(...) == 0` with IgnoreCase, which keeps the case-insensitive intent stated in the comment but requires a full match. `AddExistingPackages` still validates contents afterwards.

When building the manifest, each entry is hashed with `AssetBundle.Hash(entry.Open())`, and that stream is never disposed. The archive is then written to with `CreateEntry`. Leaving entry streams open in an updating archive is probably what causes trouble there. In any case it leaks, so I wrap the stream in a `using`. I also need to check whether `Hash` disposes the stream itself. A double dispose should be harmless either way.

Separately, command-line parsing of `/buildOnInstall` moves to `TryParse` with its own error box, so a bad value no longer aborts parsing of the other switches. That sits outside this file.

Tests should cover several cases. Rebuilding with a missing mod folder should leave the package entries intact. Editing a selection where one package fails to open should re-enable the controls after the remaining dialogs close. Files named with no extension or a partial extension should be reported as invalid, and a valid extension in a different case should still be accepted.